The menu rules test class has drifted beyond its purpose. Besides panel tweens, the special offer and the level-up flag, it also checks that the offer's end time survives a restart and runs out, and that choosing a mission copies a particular briefing, cash reward and level data into the shared constants. Those checks depend on the wall clock and on specific mission content, so they break when content changes rather than when rules break. The class should cover only tweens, the special offer and the level-up flag, and still build and pass cleanly.

Right now the class holds tween tests, the special-offer discount checks, the level-up flag test and two wider tests. OfferEndTimeSurvivesARestartAndRunsOut sets SmartDiscountManager's OfferEndTime from DateTime.Now plus OfferDays, steps and resets the engine, then expects RemainingOfferTime in hours to sit between 47.9 and 48. PlayingAMissionCopiesItsBriefingAndLevelDataAndABossItsOwnBriefing builds a Sniper3DLevelManager, selects levels, and asserts exact content: an enemy count of 3 for level 0, "Breakout" with 350 cash for level 6, and "Boss: The Smuggler" for boss level 2.

Neither test is really about menu rules. The offer test rests on the real clock and on OfferDays working out to 48 hours, so a slow run or a change to the offer length breaks it. The mission test pins catalogue text and numbers and also sets the global Constants selection flags, resetting only IsBossLevelSelected at the end, so it leaves IsLevelSelected and the selected level numbers in whatever state it last wrote. That is content and persistence checking, not rule checking.

I could rewrite both around a fake clock or a fixture level table, but nothing here offers a clock seam, and adding one just to keep these two checks would widen the change well past the test file. The same kind of trimming is happening across the suite: StateTests is dropping its wallet-restart and tutorial-spelling tests, and ServerClientTests is dropping the catalogue, purchase-verification and leaderboard checks. So deleting the two tests fits. Whether the offer timer and the mission briefings are exercised elsewhere, probably by the job-level tests, still needs a look so nothing goes uncovered by accident.

With the offer test gone, DateTime is probably no longer used in the class, so the System import should go too, or it will just sit there unused. The class summary should stop mentioning mission set-up. The special-offer test just before the removed ones keeps its closing NoExceptions call, so that test stays intact. No new test is needed. What matters is that the remaining tween, offer and level-up tests still compile and pass once the shared-state setters from the deleted mission test no longer run before them.